Wherever the application loads a logo or picture from the resource folder with Image.FromFile, the file stays locked for as long as the image is shown. Those files cannot be replaced or updated while a form is open. Images should load with no lasting lock on the file. A missing file should still raise an error, as it does today.

This form, the about dialog, the main window, the material chooser, the profile picture, the TEC image lookup and the PDF aspect-ratio code all call Image.FromFile directly. GDI+ keeps that file handle open until the Image is disposed. Most of these images sit on form backgrounds and are never disposed, so the lock lasts as long as the form does. I want one helper, ToolBox.imageFromFile, used everywhere. That beats patching each call site with its own stream handling. The helper will probably read the file into memory and return an independent image. Plain Image.FromStream is not enough, because GDI+ needs the stream to stay open, so I copy the result into a new Bitmap.

The helper must still throw on a missing or invalid file. Callers such as the TEC lookup, the mur.gif background and the profile picture catch that exception and act on it. The PDF code wraps the result in using, so what comes back must dispose cleanly. I need to check whether copying breaks animated GIFs. A test should load an image, then overwrite or delete the source file while the image is alive and expect success. A second test should pass a missing path and expect an exception.